The delete-confirmation handler for localities in the localities grid builds its prompt from two locals called mensaje1 and mensaje2. These names say nothing about what each part holds: the selected row's Nombre and its Provincia. The same kind of cleanup is going on across the GUI code, where opaque or throwaway names are being replaced. Here the goal is clearer names, so the handler reads easily. The dialog text and the deletion behavior must stay exactly as they are.

When a row in dgvLocalidades is selected, the handler reads the "Nombre" cell of the first selected row. If that cell is non-null and non-empty, it stores "¿" plus the name in mensaje1. It reads the "Provincia" cell the same way and stores " - " plus the province plus "?" in mensaje2. It then puts both after the fixed question in a MessageBox with OKCancel buttons, and on OK it calls TablasGeneralesNegocio.EliminarLocalidad. The numbered names hide which fragment is which, and that matters because the provincia fragment carries the closing "?" while the nombre fragment carries the opening "¿". I am renaming them to textoNombre and textoProvincia, which matches the descriptive names being chosen in the other GUI forms, such as dresRetencionEnFactura.

This is a pure rename. The concatenation order, the empty-string defaults and the null checks stay the same. So does one quirk: when only one cell has a value, the prompt shows only half of the "¿...?" pair. I am not changing that here. I considered merging the two fragments into one formatted string, but that would change the output in those partial cases, so I keep the two variables. The other places to update are the two assignments and the MessageBox.Show call that joins them. A test, if one exists, should confirm that the prompt text is identical for rows with both values, one value, or none, and that EliminarLocalidad still runs only on OK.